The shared declarations in the GALLANIX.WebServer.Services namespace do not follow the formatting the rest of the codebase uses. XML doc summaries are squeezed onto one line, and several enums sit inline as a single braced line with comma-separated members. The affected doc comments cover ConfigurationKey, CVWebUtil's body keys, CVAsyncConsts and the two exception classes. The affected enums are RequestBodyType and the ErrorType enums of BackendProcessException and XMLMessageException. These should be laid out in the project's multi-line style so the files read consistently and future edits produce clean, small diffs. Nothing about behaviour, names or values should change.

Right now this file mixes two layouts. Types like CVAsyncConsts and the exception classes already use expanded braces. But their `/// <summary>` comments open and close on the same line as the text. CVWebUtil.RequestBodyType, BackendProcessException.ErrorType and XMLMessageException.ErrorType are declared as one-liners. Other files in the namespace are getting the same treatment. For example, WebSessionInfoService gets multi-line summaries, explicit `private` modifiers and full property getters in place of expression bodies. So the aim is consistency across the services layer, not fixing any fault.

I'll expand each summary so the tags and the text sit on separate lines, keeping the wording exactly as it is. I'll also break each inline enum into one member per line. The order of members is what fixes their underlying values, and RequestBodyType and the ErrorType values may be logged or compared. So I keep json, xml and every ErrorType member in the same order, with no explicit values added. The oddly spelled TyeMissmatchError stays as it is. Renaming it would be a behavioural and API change, and it does not belong in a formatting pass.

The string constants RequestBodyStr_Key and RequestBodyType_Key, the AsyncLocal fields and the exception properties stay as they are. Nothing here needs a new test. The existing build and tests should pass unchanged. If anything serializes these enums by numeric value, it still gets the same numbers, because the order is preserved. If the other files touched in this sweep include an editor or analyzer configuration, it probably needs a look so new code keeps this style. I'd rather check that than assume it.